When a MODFLOW model writes its cell-by-cell budgets to more than one file, importing its output goes wrong. The importer assumes one budget file per package slot (eight of them) rather than one per distinct unit. It looks up names for packages that are absent or save no budget, may read the same file twice, and keeps only the flows of the last file. Each distinct budget file should be read exactly once. A unit of 0 or a missing package should not count as a file. Flows from all the files should end up together in the output flow table.

Today the number of unique budget units is worked out by walking the eight package slots (ibcfcb, ilpfcb, iriver, iwelcb, idrncb, ighbcb, ircbcb, ievtcb). Any unit other than NODATA is treated as a file. When more than one unique unit is found, the importer still adds CIE_LAST output files to the count. It copies all eight per-package names into the file list. It calls GetNameFileInfo for every ccfIUNITs[i], including NODATA slots, which come back with null names that then go into Path.IsPathRooted. Two packages that share a unit produce the same file twice, and an unused slot produces an empty or stale entry.

The first cause is the uniqueness test. A unit of 0 means the package saves no budget, so it is not a file either, yet it passes the NODATA check and is counted. I change the test to "unit greater than zero", which drops both 0 and NODATA in one condition. The second cause is that everything downstream is sized by package rather than by unique unit. The file count, the copy into a_fileNames/a_fileTypes, and the name-file lookup should all run over the unique units only. The counting loop presumably already collects those units into ccfUniqueIUNITs, so I look up names for ccfUniqueIUNITs[i] for i below nUnique. I want to confirm that nUnique is the same value as nUniqueCcfFiles there. The filled names then sit at indices 0..nUnique-1 of fnamesCcfs, which matches the copy loop running to a_nUniqueCcfFiles.

I could instead keep the eight-slot loops and skip empty or duplicate entries inside them. However, the count and the file list have to agree with each other, and that approach spreads the same filtering over three places. Iterating the unique list keeps them consistent by construction. fnamesCcfs, fmtsCcfs and ccfUseArray stay sized CIE_LAST, which is enough because nUnique cannot exceed eight. With zero unique units the else branch now queries nothing and the names stay null, so I update that comment.

Reading several files only helps if their flows accumulate. The OFT_CCF case currently clears the flow table before each budget file. With one file per unit, that would leave only the last file's flows, so that clear has to go and each file adds to the ones before it. I still need to check who clears the table once before the whole import, so a rerun does not duplicate rows. The single combined-file path is unchanged.

A test should build a model whose name file lists two budget units: right-face flows on one and wells on another, with the wells file in compact form. After ImportModflowOutput, OutputTime should hold both time steps. OutputFlow should hold the right-face flows from the first file and the well flows from the second together, with no duplicates. Another case should give a package a unit of 0 next to real units and check that it adds no file and causes no lookup.